No automated check shows that a DataCap card payment taken from the Modern sale's tender screen ends up stored on the sale. The existing DataCap test in this file drives the card device against a local terminal, but not the path a clerk uses. I want a test for it. With DataCap set as the workstation's credit processor, a clerk presses PAY and then Credit Card, and the amount due is charged on the device. The approved card should be saved as the sale's CREDIT CARD tender for the full amount, with its charge record carrying the masked card number, and no error dialog should appear. Today a break anywhere between the tender screen, the DataCap processor and persistence would go unnoticed.

The existing test in this file already sets up a DataCap round trip. It starts a `CardTerminal` on a port and sets the private static `dataCapListener` on `DataCap_64Bit` to the current process, so the code believes the listener is running. It then sets `DataCapProcessor.mProcessor`, and in its cleanup it clears both and stops the terminal. It stays at the device level. Nothing exercises `TenderReceipt`, which is what a clerk sees when tendering a Modern sale. That leaves the link from the Credit Card button to a saved `ReceiptTender` and `ReceiptCharge` untested. Only a test is needed here, and I expect the production path to already work.

I drive the real form instead of calling the processor directly. Dispatch by configured provider, the amount prompt, the tender row and the charge row are exactly the parts a processor-only test would skip. The setup needs a logged-in clerk and a sale built with `Transaction.Create` with a total of 54.35. It also needs a `DataCapSettings` row for this workstation with `EnableCredit` on, `ProviderEnum` set to DATACAP and a merchant id. I turn on `SuppressMerchantCopy` and give the workstation the printer name "Receipt" so that receipt printing probably doesn't add extra dialogs. The settings have to be saved before the tender screen opens, and I assert that the save succeeds.

Static state is the main hazard. `DataCapParams` caches credit settings behind a private `_creditSettingsLoaded` flag. If an earlier test loaded settings, the new row would be ignored. I reset the flag to false before the test and again in cleanup, so later tests don't inherit this workstation's DataCap config. The listener field, the processor switch and the listener port setting follow the pattern of the existing test. The port comes from `TestSession.FreePort` so it doesn't clash with other terminals.

Modal UI would hang or hide failures. I answer the `DataCapAmountPrompt` through `TestSession.Answer` by pressing "E", which probably accepts the amount due. I then click "Credit Card" on the tender form. Any `XtraMessageBox` is caught through the `Showing` event, which records the text and returns OK, so an unexpected decline or configuration error can't block the run. The handler must be unhooked in the finally block, or it would swallow dialogs in later tests.

The assertions should prove the data was persisted and isn't just sitting in the entity cache. For that I reconnect with `TestSession.Reconnect` and query with `QueryStrategy.DataSourceOnly`. Exactly one `ReceiptTender` should exist for the sale, with TenderType "CREDIT CARD" and Amount 54.35, which is the full total. Its single `ReceiptCharge` should carry MaskedCardNumber "1111", which I take to be what the test terminal returns as the last four digits. Using `Single` also catches duplicate tenders or charges from a double submit. Asserting that the recorded message text is null confirms no dialog appeared along the way.

This needs `System.Linq` for the queries, plus the entity, enum, services, persistence, sales form and model namespaces. Cleanup restores the listener, the processor, the settings-loaded flag and the message handler, but not the listener port setting. It also stops the terminal even when an assertion fails.